The routine that looks up the Office Server 12.0 BinPath in the local machine registry opens registry keys and never closes them. Handles pile up with every call. The keys should be released as soon as the value has been read, on every path out of the method, and the current fallback to CONFIG_PATH should stay as it is.

Right now the method opens the LocalMachine base key through OpenRemoteBaseKey with an empty machine name, which reads the local registry. It then opens the SOFTWARE\Microsoft\Office Server\12.0 subkey, reads BinPath, and returns that value, or CONFIG_PATH if the value is empty. Neither RegistryKey is ever disposed. Because both hold native handles, each call leaks them until the finalizer runs. That happens whether the read succeeds or throws into the catch that falls back to CONFIG_PATH.

I'll wrap each key in a using block rather than adding Close calls, because using releases the key on the early return and when an exception goes to the catch. A missing subkey makes OpenSubKey return null. Dereferencing it then throws, which still reaches the existing catch, and disposing a null in using is fine. The return and fallback behaviour should not change. A test should confirm the BinPath value comes back when it is present and CONFIG_PATH when the key or value is missing.